Two of the tray tests can hang forever if the resident host or a tray action never completes, and that stalls the whole test run. They should fail after a bounded wait instead, so that a stuck resident shows up as a clear test failure.

TrayTests has two async facts, ExitStopsTheResidentReturnsItsExitCodeAndRestartStartsAgain and TrayActionsPrintTestSignInAndGiveSafeDiagnostics. Both drive a resident host through exit, restart and tray actions, and both await its tasks. Today they use a plain [Fact], so if ResidentTask or an action never settles, xunit waits indefinitely. Other test classes that start backend stubs on fixed ports and run loops are growing alongside this one, so the odds of a stall somewhere go up.

I'll set Timeout = 60000 on both facts rather than putting timeouts inside the host or wrapping each await in WaitAsync. That keeps production code untouched and covers every await in the test at once. xunit only honours Timeout on async tests, and both of these are async Task, so the attribute applies. Sixty seconds is probably generous enough for slow machines. The test bodies and assertions stay as they are.